The tank tests' setup assembles the player tank by hand: its own GameObject, physics and audio components, then the Player component. This duplicates tank construction, so setups can drift apart. The setup should build the tank the same shared way as other tests.

Right now the setup creates a "Player_Tank" object with Rigidbody2D, CircleCollider2D and AudioSource. It then adds Player with AddComponent and wires Effect_track to the "Map_TankTrack" prefab tagged "Track". Player probably expects those components at Awake. That makes the construction fragile: if Player gains another required component, this setup and any other place that builds a tank by hand must be kept in sync. I want one helper that owns tank creation and returns the Player, so the setup just calls it and keeps assigning the track effect afterwards.

No other file changes, so I need to confirm that the helper is reachable from this class, either in this file or in SceneTest, and that it adds the same three components and names the object "Player_Tank". The order matters a little. The camera and the Player_* subsystem objects are still created first, so a Player that looks them up in Awake still finds them. Effect_track is still set only after the tank exists. A test should check that the tank has its Rigidbody2D, collider and audio source, and that Effect_track is the tagged track prefab.